The job safety analysis view model holds state that the screens need: closure-overdue flag, job number, selected vessel, job status KPI and short code, risk colour, sort number, permits and whether there are any, responsibility, linked e-permits, initial and final risk, and acknowledgement status with its colour. None of it is exposed to the views today, so the grid and detail screens cannot bind to it or refresh when it changes. I want each value exposed as a bindable property that raises change notification, matching the related MOC and work-order view models.

Today the class ends with its Cleanup override, which sets CheckAllCrewAcknowledge to null and calls base.Cleanup. Beyond that, it offers nothing public for the values the job list and job detail screens display. The view code needs to read and react to the job number, status KPI and short code, risk colour, overdue closure, permits, linked e-permits, initial and final residual risk, and the acknowledgement status and colour. Without public properties that raise PropertyChanged, bindings to these values either fail or show stale data after the view model is refreshed.

I will add one property per value, each with a getter over a private field and a setter that assigns and then calls RaisePropertyChanged with a lambda. This is the pattern the sibling view models in the same namespace use for the same kind of data, such as RiskColor, JobStatusShortCode, PermitsList and LinkedEPermits. Keeping the shapes identical means the screens can treat these objects alike. I prefer the lambda overload to a string name because a typo then fails at compile time, not silently at runtime. Auto-properties would be shorter, but they raise no notification, so they do not meet the need. The setters raise on every assignment with no equality check, which matches the neighbouring code and keeps the behaviour predictable.

The backing fields need a look. I expect fields such as _isClosureOverdue, _jobSortNumber (a decimal), _initialRisk and _acknowledgementStatusColor to be declared elsewhere in this class with matching types. If any are missing, I have to add them. I also need to check that no other part of the class, or its base, already defines a member with one of these names. The types KPI, UserMenuItem, SummaryResidualRiskViewModel, JSAAttributeDetailViewModel and LinkedEPermitDetailResponseViewModel have to resolve from the file's usings. The other view models use fully qualified names in places, so I may need to do the same.

Some edge cases are worth noting. HasPermits is a separate flag and is not computed from PermitsList, so whatever code populates the view model must keep the two in step. Replacing PermitsList or LinkedEPermits raises a notification for the property. Changes to items inside the collection are left to SpecialisedObservableCollection itself. Cleanup does not touch any of these values. Whether it should release the collections is a separate question that needs a look.

A test should set each property and check three things: the getter returns the value just set, PropertyChanged fires once with the property's exact name, and reassigning the same value still fires, as the setter has no guard. For the collection properties, the test should confirm that swapping in a new instance notifies and the getter returns that new instance.